In the device-ID dialog, the handlers for the "确定" (OK) control are still named label3_Click, label3_MouseEnter and label3_MouseLeave, left over from an earlier label name. Anyone reading or searching the code cannot tell they belong to the OK control. The names should match the control so the form is easier to follow, with no change in behaviour.

Today the OK control's Click, MouseEnter and MouseLeave events are wired in the designer section to three methods whose names refer to label3. The enter and leave methods act only on this.OK. The click handler detaches the text box before Close so the caller can still read it. The enter and leave handlers switch the OK background between Red and MistyRose. The mismatch is purely a matter of naming, but it is misleading. I'll rename the three methods to OK_Click, OK_MouseEnter and OK_MouseLeave and update the three event subscriptions in the same file, leaving the method bodies untouched.

The rename has to be complete in one go. A stale reference to a label3_ name would stop the build, so I'll search the project for any other use. The parameter-config form has the same kind of problem: paraCfgForm_MouseMove sits beside the Form_MouseDown and Form_MouseUp handlers. I'll rename it to Form_MouseMove and fix its subscription too. There is no logic to test. A clean build is the check, plus a quick manual look that the button still highlights, closes the dialog, and that the form can still be dragged.